The picture-placement routine in the Excel reporting output uses opaque local names. The exported image path is held in `text`, and the two row estimates taken before and after the picture is switched to free floating are held in `num` and `num2`. Anyone reading the row-expansion logic has to trace every assignment to learn what those values mean, and the comments have to talk about `num2`. The locals should have descriptive names, and the comments should refer to them, so that the row arithmetic can be read directly. Behaviour must not change at all.

Today the routine exports the image to a file and stores the path in `text`. It adds the picture at the output range's row and column and computes `rightBottomRow` from the picture height divided by the pixel height of its upper-left row. It copies that first estimate into `num`. It then sets `Placement` to `PlacementType.FreeFloating`, seeds `num2` with the same `rightBottomRow`, and recomputes `rightBottomRow`. It then sets `num2 = num + rightBottomRow - num2`, which is the first estimate shifted by however much the span changed. That value feeds `ExpandRowsTo` starting at `OutputRange.EndRow + 1`. None of that logic is wrong. The only problem is that the names hide which value is which, and the existing comment already has to explain what `num2` becomes.

I'll rename each local after its role. `text` becomes `imageFile`, `num` becomes `firstBottomRow`, and `num2` becomes `lastCoveredRow`, because the comment says that value is the last row the picture covers. I'll update the comment to use the new name. I considered folding the arithmetic into a simpler expression, since `num2` only holds a seed before it is overwritten. I'm not doing that, so the result is guaranteed identical, including the double-to-int conversion in `Convert.ToInt32`. Every expression stays the same, only with different identifiers. The new names must not clash with anything else in the method. `rowHeight`, `pictureRowCount`, `rightBottomRow` and `lowerRightColumn` are already taken, and the new names differ from all of them.

Other files are getting the same treatment for `num` and `flag` style locals, but this method is self-contained. No signature changes, so no callers are affected. A test would place a picture taller than one row and assert that the expanded rows and columns match what the current code produces. That pins down that this is purely a rename.